Three things in the game screen misbehave today. Evolve-weapon missions never advance: killing a weapon's target monster, or clearing its target stage, does nothing to the equipped weapon's evolve progress. Tapping the in-game tutorial panel does not close it or start the stage, and the per-skill tutorials the player has just seen keep coming back. In the event-mode result, a hero skin that is already fully unlocked (1000) can be written back down to a lower value. The wanted outcome is that all three work as a player expects: missions progress, the tutorial closes on a tap and counts as seen, and finished skins stay finished.

The stage-clear path in GameUIManager goes straight to StartClearCoroutine in its else branch. PostEvolveMonsterKillMissionProgressToServer already exists but its body is empty, so nothing ever moves a weapon's mission progress. EnemyObject is getting a hook that bumps a per-stage kill counter in GameInformationStorage, for the current hero, when the dead monster is the equipped weapon's evolve target and the mission type fits the stage difficulty. Nothing reads that counter yet, and nothing resets it between stages.

I'll fill in the empty method and call it on the clear branch, then reset the counter right after. I'll also reset it in Start, so a stage that is given up or lost doesn't leave kills behind for the next clear. For each of the two heroes, the method looks up the evolve info for that hero's equipped weapon and takes that hero's kill count for the stage. It adds that count to nMissionProgress through the Amos or Andra setter. Stage-clear missions work differently. The flat stage number is GetSelectedDungeonStage() * 9 + GetSelectedDungeonIndex() + 1, which probably assumes nine sub-stages per stage; I'll check that against how nTargetStage is numbered. If it matches the target and the mission is COMMON_STAGE_NUM_CLEAR, or the difficulty-specific clear type lines up with GetStageDifficulty(), the count becomes 1 instead. That offset trick, like the one in EnemyObject, only holds if the EASY/NORMAL/HARD mission types sit next to each other in the enum in difficulty order. That needs a look. Adding a zero count for a hero with no matching mission is harmless. Despite the method's name, this only updates local storage. I'd rather not rename it while other callers may still use it.

For the tutorial, _tutorialObject has no click listener, so I'll register one next to the other UIEventListener bindings. On a tap it should hide the panel and raise the PlayTutorial define by one. For every skill slot that has a level above zero, it should set the tutorialSkill_ key to "seen": Andra's slots map to keys 0–2 and Amos's to 3–5. Then it calls EndTutorial so the title sequence runs. This keeps the tutorial from being shown again right after, for skills the player already has.

On skins, Mathf.Min(1000, progress) caps the value but can still lower it. If the define already reads 1000 and this run's progress is smaller, the unlock would be lost. So I'll only write each skin define when its stored value is still below 1000. The defines come back as objects, so I'll parse them from their string form.

Edge cases to keep in mind. EnemyObject bumps the counter only for the current hero, so a hero that wasn't played gets 0 kills. It can still get the clear credit of 1, which the method grants to both heroes alike; I should decide whether that's intended. A stage-clear mission replaces the kill count rather than adding to it, which is fine because those missions have no kill target. The clear branch may also run for time attack, through GameStageManager's EndTimeAttack. Progress would then still be credited against the selected dungeon's stage number rather than the arena stage, which could match a real target, but I'll verify.

Tests should pin down four things. Clearing a stage while killing the equipped weapon's target monster raises its progress by exactly that many kills. A second stage starts from zero kills. Clearing a weapon's target stage adds exactly 1. A skin define already at 1000 stays at 1000 after an event result with lower progress. For the tutorial, a tap should hide the panel, raise PlayTutorial, mark learned skills as seen, and let the title play.